A format that already belongs to one assembly unit must not be bindable to a second unit. Today there is no test guarding this rule. We need coverage that running the bind-format command on another unit leaves that unit without a format.

The test class already has the pieces I need. Start, Add and Obj set up and reach objects. SpecRoot.ExecuteCommand runs commands such as eCmdCreateFormat and eCmdBindFormat. McObjectManager.SelectionSet supplies the format the bind command binds. My scenario adds two units with null parents, creates a format on the first, and selects that format's id. It then runs the bind command against the second unit and asserts that its Get_FormatID is still null.

The refusal probably depends on the command recognising the type of the selected object. QueryObjectTypeID and QueryObjectType in the database services currently resolve through FindObject, and I am switching them to GetObject. Whether FindObject misses the format object still needs a look. I only assert on the second unit. Checking that the first unit keeps its format would be a separate assertion, which this test does not make.